The service management class still uses the old `aaACM_`-prefixed names for the BRADATOR enums. This covers return codes, server types, request subtypes and server control actions. The interop library it talks to now uses a different naming scheme, for example `NoErrors`, `ErrExceptions`, `ServerTypeAttendant` and `ReqSTypeServerControl`. The rest of the web admin pages are moving to that scheme too. Until this class follows, it will not compile against the current library. Callers such as the database management page compare its results against the new names. The class's behaviour must stay the same, only expressed in the library's current vocabulary.

`ServiceMgt` wraps server-control requests, whose meanings are: checking whether we're connected, refreshing the Attendant and LDAP plugin statuses, and running server or service actions. Every method follows one pattern. It starts `RetCode` at a generic failure value and takes a write lock via `LockWrite`. It bails out if the lock result isn't the success code, then builds a `ServerControlRequestClass` with the server-control subtype, executes it, and maps any exception to an "exception" return code. All of those values are spelled with the `aaACM_RET_`, `aaACM_ST_`, `aaACM_RST_` and `aaACM_SCT_` prefixes. The library now exposes different member names, and sibling pages like `dbmgt`, `PageEx` and `attendantserverstats` are being moved to them. So this file has to follow or the build breaks.

The work is a pure rename, so the main job is picking the right counterpart for each old name by meaning, not by spelling. Success maps to `NoErrors`, which is what `LockWrite`'s result is now checked against elsewhere. The exception path, currently `aaACM_RET_POWER_FAILURE`, maps to `ErrExceptions`, matching how `PageEx` reports caught exceptions. The initial "not yet succeeded" value, `aaACM_RET_INITIALIZED_FAILURE`, becomes `WinSystemError`, the same default the other pages now use. For server types, `aaACM_ST_ARCSERVER` is the Attendant server and becomes `ServerTypeAttendant`. `aaACM_ST_ARCLDAPSERVER` becomes `ServerTypeLDAPPlugin`. The subtype becomes `ReqSTypeServerControl`, and the actions become `Connect` and `GetState`.

I'm not introducing an alias layer or constants that keep the old names alive. Each page would still need its own mapping, and the other pages are already being switched to use the library names directly. Keeping one vocabulary across the code is simpler. I'm also leaving the field and property names alone, such as `m_ArcServerStatus` and `ArcLDAPServerServiceStatus`. `dbmgt` reads those properties, so renaming them would spread the change further for no functional gain.

One behaviour worth keeping intact is in `UpdateStatus`. It checks `ReturnOnError == true` and whether `Server` is neither the Attendant nor the LDAP plugin. In that case it returns the value left by the successful lock, which will now read `NoErrors`. Likewise, if the user isn't logged in, `RetCode` stays at the value left by the successful lock, and the same holds for any method that skips the request. Those paths only change name, not logic. Callers compare results against `ErrLockFailed` and `NoErrors`. So I need the lock helper to return `ErrLockFailed` on timeout for `dbmgt`'s check to still fire. That lives in the base class and probably changes alongside this, but it still needs a look.

Other things to check: any remaining users of `ServerAction` and `ServerServiceAction` that pass old action names. Also any switch statements on the status or service-status values, because `ServiceStateType` members are renamed too, for example `Running` becomes `SubSystemRunning`. A project-wide search for the old prefixes should come back empty once the sweep is done.

For testing, the build succeeding against the current library is the first gate. Behaviourally, the checks should cover:
- `UpdateStatuses(false, true)` on a logged-in session fills in the Attendant and LDAP statuses.
- A lock timeout surfaces as the lock-failure code the page checks for.
- An exception inside `UpdateStatus` yields `ErrExceptions`.
- `IsConnected` returns false when the connect request returns anything other than `NoErrors`.